The ProjectSystem sources fail to build because several files import namespaces that nothing in the solution declares, such as ZenbeNex.Core, ZenbeNex.Primitives, ZenbeNex.Math, CircuitDesignPackage.Libraries and CircuitDesignPackage.Query. These dangling imports need to stop breaking compilation so the project builds cleanly again.

This file's using block pulls in ZenbeNex.Core, ZenbeNex.Primitives, ZenbeNex.Math, CircuitDesignPackage.Libraries and CircuitDesignPackage.Query. No file in the solution declares any of these namespaces, so the compiler reports each one as unknown, and the build fails. The same problem runs through sibling files in ProjectSystem. Their imports include ZenbeNex.Events, DBAccess, ExportUI, several CircuitDesignPresentor.DB.* namespaces, and an alias for CircuitDesignPackage.Misc.Node. All of them get the same treatment.

I'm going to comment out each dead import and add a short note saying no file declares that namespace, matching how the Lemonade.* imports are already handled. I won't delete them outright, because the comment records what was there if the namespaces come back. Imports that do resolve stay as they are: ZenbeNex.Kernel, ZenbeNex.View, CircuitDesignPackage.Document and MongoDB.Driver. If any type in the body really came from a missing namespace, the build will report it as an unresolved type, and I'll chase that separately. The check here is simply that the project compiles.